The "Smooth Result" button on the main form still has the designer's default name, button1, and its click handler is button1_Click. That makes the form's code hard to follow next to the other controls, which all have descriptive names such as button_ClearResult and numericUpDown_kernelsize. The button should get a name that says what it does, and its handler should be named to match, so the smoothing feature is easy to find and maintain. Its label, position, anchoring, size and tab order should stay as they are, and clicking it should work exactly as before.

Right now the form's designer code creates a Button field called button1. It anchors it bottom-right at (724, 618), sizes it 84 by 28, gives it tab index 51 and the text "Smooth Result", and wires its Click event to button1_Click. The handler in the form's code checks Working_Array and Result_Array and smooths the result with the kernel size chosen in the smoothing group box. The behaviour is fine. The trouble is the name, which is a leftover default in a form where most other controls are named for their purpose.

I'll rename it in place to button_SmoothResult, which follows the existing button_ClearResult pattern, and rename the handler to button_SmoothResult_Click. In the designer file the rename has to reach every use: the construction in InitializeComponent, the property block and its comment header, the Name string that WinForms uses for the control's runtime name, the Click wiring, the Controls.Add call, and the field declaration. Location, Anchor, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so layout and tab order don't change. I'd rather edit these by hand than delete the control and re-add it in the designer, because re-adding could move the button, change its tab index or reorder Controls.Add, and that would show on screen.

The handler rename in the code-behind must land together with the designer edit, or the EventHandler reference won't compile. I should search the project for any other use of button1 or button1_Click, such as code that enables or disables the button, and update it too. A .resx entry keyed on button1 could also exist and would need renaming. While I'm tidying names, the same pass can rename the Loader's Dummy call to Delay and fix the "Signal operation grenious" region title to "Signal operations". Both are naming-only edits, and the Dummy-to-Delay change needs matching edits in Loader itself.

To check it, the project should build with no remaining mention of button1. Opening the form in the designer should show the button in the same place, labelled "Smooth Result". A manual or UI test should confirm that clicking it with empty arrays still does nothing, and that with a loaded, processed result it smooths using the chosen kernel size, as before.